The writer/reader round-trip regression check, and the foundation test that exercises it, depend on the serialization classes `qh` and `fo`. Those classes have opaque method names like `fpg` and `dik`, so nobody can tell which call writes or reads which type. I want the check and the test to use a readable byte writer and reader whose operations say what they do, with the same round-trip coverage as before.

Today `CheckWriterReader` builds a `qh`. It calls `fpb`, `fpf` twice, `fpg` twice, `fpj`, `fpl` and `fpm`, then wraps `fpd()` in an `fo`. It reads the values back with `dih`, `dij`, `dik`, `din`, `dip` and `diq`, comparing each one through `Check`. From the literals I can guess that these handle a byte, shorts, ints, a ulong, a float and a string, but the names themselves don't say it. That is the whole problem: the check is meant to document the wire format, and it doesn't. I'll add a small `ByteWriter` over a `BinaryWriter` on a `MemoryStream`. It gets `WriteByte`, `WriteShort`, `WriteInt`, `WriteULong`, `WriteFloat`, `WriteString` and a `ToArray` that flushes first. A matching `ByteReader` over a `BinaryReader` reads them back. Building on BinaryWriter/BinaryReader gives little-endian encoding and length-prefixed strings for free, and I don't have to hand-roll byte layouts.

The edge cases to keep are the negative short and negative int. Those prove sign handling, and the float -7f checks exact equality after the round trip. The string still comes from `StringLookup.Get(-1969180232)`, and I leave that lookup alone. Other callers of `qh` and `fo` probably exist and still need a look before I can drop those classes. The test in `FoundationTests` has to switch as well. Writing 4 and comparing it against 5 through `Check` must still raise `InvalidStateException`, which pins that a mismatched read fails.